The codebase still uses the old root namespace, veldania.med.vbecs, across its DAL, BOL, Common and HL7 layers. We need everything moved under renrelio.vbecs so the code carries the current organizational identity. Every assembly must still build and resolve its types after the move.

The AboRh data-access class sits in veldania.med.vbecs.DAL. It imports veldania.med.vbecs.Common and also calls StoredProcedure.GetData through the fully qualified name veldania.med.vbecs.Common.StoredProcedure to run dbo.spGetAllAboRH. The rename only works if it is done everywhere at once. That means the namespace declaration, the using directive, and any inline fully qualified reference, because a qualified name left over points at a namespace that no longer exists. I am doing a plain textual swap of the prefix. I am not adding a compatibility alias or type forwarding, because the old name has no reason to live on.

Other files need the same treatment. That covers alias usings such as StoredProcedure = ..., sub-namespaces like DAL.HL7AL, BOL.Models and ExceptionManagement, trailing namespace comments, and inline uses like LogonUser.LogonUserDivisionCode. Project settings for the root namespace and assembly names probably also need a look. The test is a clean build with no remaining veldania references. AboRh should still return the first table from spGetAllAboRH.